The test for a board's link request after a key press checks only that a linked session of the same board starts, with the right token, name, host and port. It says nothing about where the new window goes or whether the board can later bring it forward. Boards can ask for the linked window to sit right below the current one, at the same size, and can ask to raise the window of a given kind. Both behaviours should be covered by this test so they cannot quietly break.

Today the test points APPIMAGE at a script that writes its arguments to a log and exits at once. It sends an open request of kind chat, first without a gesture and then after a key press, and checks the session fields it reads back. The script's quick exit is fine for checking arguments, but it leaves no live process for a raise to reach. The request also does not ask for a placement, so the window geometry is never checked.

I will add place=below to the open request and assert that the value after --cascade is the rectangle directly beneath the window: left x, top y plus height, right x plus width, bottom y plus twice the height. I take these from window.Position and window.Bounds, cast to int. For raising, the script first prints its own PID ($$) and then execs sleep 10. Because exec keeps the PID, the launched process stays alive under the number recorded as args[0]. When I send a raise request for kind chat, the signal probably reaches that process, and the app's raise handling should then write a marker file in the temp directory named TERMinator-Raise- followed by that PID. I wait for it with TestApp.Until and delete it afterwards. The exact marker path and the signal handling still need a look in the code that reacts to the raise.

Printing the PID as the first line moves every argument by one in the log. The checks that use Array.IndexOf are unaffected, but any check that relies on a fixed position needs a look. The test is renamed to match what it now proves.